Every caller of the shared dynamic-list update helper has to pass an explicit "current selection" argument, even though most lists (chat, objectives, teams, leaderboard rows) have no selection concept. Callers end up passing a meaningless null. Make that argument optional so these call sites read cleanly.

UpdateDynamicList grows or shrinks a pool of clones of the prefab to match dataList, then binds item i to data i. The currentSelection parameter is only meaningful for lists that highlight a choice. Yet callers in GameUI, RoomUI and LeaderboardsUI all pass null just to satisfy the signature. I'll give it a default of default(V) rather than null. V is unconstrained, so a literal null default wouldn't compile for value-type V. For reference types, default(V) is still null, so existing behaviour is unchanged for any caller that passed null.

Adding an overload without the parameter would duplicate the signature for no gain. The call sites then drop the trailing null. The explicit generic type arguments in GameUI still resolve fine. A value-type V now receives its zero value where it previously had to be supplied. A quick check should confirm that lists built without a selection still bind every element and highlight nothing.